The helper that puts a test into a running game lives inside the run tests class. It goes from the menu through world select and taps the centred world. Other test classes that need a game in the Playing state cannot reach it cleanly and would have to copy the click-and-touch sequence. Starting a run should be a shared step that any test suite can call, so the sequence is written in one place.

Right now RunTests holds a public static StartRun. It calls TestKit.StartNew, sends "click PlayButton", "touch 960 540" and "release" through TestKit.Do, then asserts that GameManager.CurrentState is Playing. Each of the four facts in this class begins by calling it: the touch-movement test, the pickups test, the multiplier cap test and the steering test. Tests elsewhere that need a live run would have to reference RunTests directly, which couples test classes together, or duplicate the sequence. TestKit already owns StartNew and Do, so the natural home is TestKit itself. A shared base class is the other option, but TestKit is a static helper that everything already uses. I'll move StartRun there unchanged, with the same doc comment and the same Playing assertion, so a broken menu path still fails at the start step instead of later. RunTests then calls TestKit.StartRun.

Collect and ClearTrack stay in RunTests, since they are specific to pickups. TestKit needs the Xunit Assert available; that still needs a check. Other suites that copied the start sequence should probably switch to the shared helper. Nothing new needs testing, because behaviour is identical. The existing facts, including the SelectedWorldID == 1 check after starting, confirm the move keeps the run starting on CUBUS.